Timestamps read from the device's init string come out wrong. A year byte of 22 produces a date in year 22 instead of 2022. When the first parse fails and the fallback path runs, the hour and second are swapped compared with the normal path, so the same bytes can give two different times. The fallback should match the normal decode: bytes are hour, minute, second, day, month, year, and the year is two digits counted from 2000. The stored date and time have to be right for anything that logs or sorts by them.

The parsing code copies six bytes from init_str_byte starting at poz. The first attempt builds a DateTime from year = byte 5, month = byte 4, day = byte 3, hour = byte 0, minute = byte 1, second = byte 2. The year is passed raw, so 22 becomes year 22. DateTime accepts that, so nothing fails and the bad date passes silently. A year byte of 0 does throw and sends us to the fallback. The comment above claims the order is second, minute, hour, but the constructor call reads hour from byte 0, so the comment is wrong. The fallback clamps month and day into range. It then reads hour from byte 2 and second from byte 0, the reverse of the first attempt, and builds its DateTime with the raw year too.

I'm keeping the first attempt's byte order as the correct one and adding 2000 to the year in both constructor calls. I'm also pointing the fallback's hour at byte 0 and its second at byte 2, and fixing both comments to match. I'm not changing the layout to fit the old comment, because the first attempt is the path that normally succeeds and its order is what the data is already parsed with. With the offset, a year byte of 0 gives 2000 and no longer fails, and the largest byte value, 255, gives 2255, which is still valid. The clamping of month, day, minute and range checks stays as it is.

A test should feed known bytes, for example hour 10, minute 20, second 30, day 15, month 6, year 22, and expect 2022-06-15 10:20:30. It should also force the fallback, for instance with day 31 in a 30-day month, and check that hour and second still come from bytes 0 and 2 and that the year is in the 2000s. Callers that may have added 2000 themselves probably need a look.